The sale-closing part of OrderEntry no longer builds. It still calls members that none of the other OrderEntry pieces declare any more: the waiter row, the active cash register, the old counter-check and next-number helpers, the drawer and copy-printing routines, the consumption-control and closed-orders objects, and the old consumptions collection. The name Loyalty is also claimed both by an event and by the loyalty provider this code uses. The closing path, including payments, numbering, printing, loyalty and consumption saving, needs to build against the class as it stands and behave as before.

The closing routine in this piece of OrderEntry checks the waiter against the printer and reserves a document number per series. It builds the payments through CrearPagos and validates and creates each document. It then opens the cash drawer when cash was taken, registers the sale with the loyalty provider, prints the document plus any gift or voucher copies, saves consumptions, and records the closed order. Several of those steps use names the rest of the class no longer has: WaiterRow, CajaActiva, ComprobarContadorSerie, ObtenerSiguienteNumero, AbrirCajon, ImprimirCopia, ControlConsumiciones, ComandasCerradas, and the Consumiciones collection of pConsumiciones. Nothing here compiles until those references resolve.

The cause is that the shared state and helpers now live elsewhere under other names. The new state piece declares Loyalty as a LoyaltyProviderBase and ConsumptionControl as a SerialNumberRegistry. The registry describes the entry-ticket consumptions as ConsumicionesDiscoteca. The event that used to be called Loyalty becomes LoyaltyRequested, so that Loyalty.RegistrarVenta and Loyalty.ProviderKind here refer to the provider field and not to an event. I point each stale call at the member that now does the job. The waiter code and name come from CurrentWaiter. Number reservation goes through ReserveReferenceNumber and ReserveDocumentNumber. The drawer uses OpenCashDrawer, and copies use PrintDocument. Consumptions are saved through ConsumptionControl, and closed orders are recorded through Monitor.

The code suggests another route: reintroducing the old names as thin wrappers, for example a CajaActiva property that returns the waiter. I would rather not. That keeps two names for one thing across the partial class, and the Loyalty clash could not be settled by aliasing anyway. Renaming at the call sites keeps the pieces consistent with the state file, which now describes these members.

Some details need care. CajaActiva was used in five places: as the argument to CrearPagos, as the code passed to ValidarDocumento and CreateDocument, as code and name for Loyalty.RegistrarVenta, and as the code for ScaleLock.FinalizarDocumento. All of them move to CurrentWaiter. The printer check already cast WaiterRow.Codigo with CInt, and the loyalty call did the same with CajaActiva.Codigo. I keep those casts. I still need to confirm that CrearPagos takes the waiter type in that position and that CurrentWaiter exposes Codigo and Nombre. The counter check still runs only when the POS-menu engine is off or the series is not a customer delivery note. ReservarNumero still runs on every path, with pNumeroDocumento left at 0 when the check is skipped. The existing comment says this, and the renamed call must not change it.

Some things still need a look rather than an assumption. SerialNumberRegistry.Registrar as declared takes a single list of decimals, but this call passes ConsumicionesDiscoteca and the document header. I have to check whether an overload with that shape exists. I also need to check that ConsumptionControl has an instance Guardar with the same parameters. For Monitor, I need to confirm it resolves to the class's own member and not to System.Threading.Monitor through imports, and that its Registrar has the four-argument form.

A build is the first test, since any leftover stale name fails it. Beyond that, a test should close a sale and check that the current waiter's code reaches ValidarDocumento, CreateDocument, the loyalty registration and the scale lock. It should check that a TicketYRegalo format prints a gift copy and, when a voucher is due, a voucher copy. It should check that the drawer opens only when cash is among the payments, and that a customer delivery note under the POS-menu engine skips the counter check but still reserves a number.